Parsing embedded text data depends on the platform's line ending. Files with LF endings load as one giant row on Windows, and CR-LF files keep stray carriage returns elsewhere. Rows and title entries should split correctly whether the text uses CR-LF or LF.

Today the row parser splits the incoming data on Environment.NewLine only. On Windows that means a file saved with bare LF endings comes back as a single row. The comma split then produces far more than four fields, and everything after the first four is thrown away. On Unix-like hosts, CR-LF input splits on LF, which leaves a trailing '\r' on the last field of each row. The titles initializer in the utils class has the same dependency, and its comment openly admits that other endings collapse the text into one entry. I want both to accept "\r\n" and "\n" explicitly. The order "\r\n" before "\n" doesn't matter, because a CR-LF pair is consumed as one separator either way and doesn't leave an empty piece.

I'll keep StringSplitOptions.None in the parser, so blank lines are still skipped by the field-count rule. I'll also keep RemoveEmptyEntries for titles. Bare CR (old Mac) isn't covered, which I consider acceptable. Both doc comments need updating. Tests should feed CR-LF, LF, and mixed input and confirm identical row counts, no trailing '\r' in values, and that blank lines are still dropped.